Several SQL Server data source behaviours need fixing. When the server certificate is rejected on connect, the code quietly reconnects with certificate checks relaxed instead of reporting the problem and pointing to the guidance. Batched paging breaks when no batch size is given. Impersonation runs whenever a user name is set, even if no impersonation was asked for. Row limits get injected into every SELECT of a query that has subqueries. User names or passwords containing an apostrophe produce a malformed connection string. Each of these should behave predictably.

Right now, in both connection paths, a failure whose message contains "connection was successfully established" builds a helpful `error` string. The code then replaces `sqlConnection` with a new one that appends "TrustServerCertificate=True" and opens that. The user's connection settings are overridden without notice, and the carefully built message is never shown. I want to throw a new exception carrying `error`, with the original as inner exception, so the caller sees the real cause and the link. That means `sqlConnection.Open()` after the block is only reached when the condition didn't match. I should check how callers of these two paths handle the thrown exception.

The batch rewrite replaces "FetchLimit" with `OFFSET ... ROWS FETCH NEXT {batchLimit} ROWS ONLY` no matter what `batchLimit` is. When the limit is zero or negative, that clause is probably rejected by the server, or at best returns nothing. When `batchLimit > 0` I keep the FETCH NEXT form. Otherwise I emit only `OFFSET {batchStartRowNumber} ROWS`, which reads all remaining rows. A test should cover 0, a negative value and a positive value.

`GetImpersonationQuery` decides on `ConnectionProperties.UserName`, which is just the login. It should decide on `ConnectionProperties.Impersonate`, so that impersonation happens only when it was configured. I still need to look at the rest of that method to see whether it reads the user name when building the statement and should use the impersonate value there too.

`AddLimitClause` runs a regex over every `SELECT` (with optional DISTINCT/TOP) and rewrites each match. With subqueries, CTEs or UNIONs, that puts a limit inside inner selects and changes the results. The simplest rule is to rewrite only when there is exactly one match, and otherwise return the query unchanged with `false`. Callers already treat `false` as "not modified". Trying to find the outermost SELECT would mean parsing SQL, which a regex can't do reliably. Tests should check that a single SELECT gets modified, that a nested or union query comes back untouched with `false`, and that a query with no SELECT also returns `false`.

Finally, the connection string wraps User ID and Password in single quotes but leaves any embedded apostrophe as is, so the string parses wrongly. I'll double each `'` and turn null into empty. The existing check that either value is non-empty stays as it is. A test with a password like `a'b` should connect or at least parse cleanly.